The histogram of the preview image is slow to build, especially on large images. For every channel of every pixel it repeats a logarithm and an axis mapping, even though a byte can take only 256 values. The histogram should come out exactly the same but be computed much faster, so the display stays responsive.

Right now the histogram loop locks BImage32 as 24bpp RGB and copies the pixels into a byte array. Then, for each pixel and each of the three channels, it reads the byte. It skips zero. Otherwise it computes Math.Log of v / 255 * 65535 / Module1.GetGamI() in base 2, maps that through HistogramX, and drops any bin outside [0, width). That is a log, a call to GetGamI and a HistogramX call for every sample. The result depends only on the 8-bit value, so the work is repeated millions of times for just 256 distinct inputs.

I'll build a 256-entry table before locking the bitmap. Each entry holds the bin for that value, or -1 when the value is zero or the bin falls outside [0, width). The inner loop then becomes a single array lookup and a check for a negative bin. Because -1 is the marker, every out-of-range case has to be folded into it when the table is built. This assumes GetGamI and HistogramX give the same result across one pass, which should probably be checked. A test should confirm the counts and `most` are identical to the old per-pixel computation, including for values 0 and 255 and for bins at the edges.